The export-options page names its public members after its own controls ("enclosure", "separator", "fixed length", "escape CRLF", "Modified"). The export settings object it loads from uses different names (TextQualifier, DelimiterName, FileName, TrimValues, IncludeColumnNames, IncludeHeader, QuoteValues), and it now exposes those values as properties rather than methods. The page should compile against the settings as they are now. Its getters, its source setter and its "user edited" flag should carry the settings' names, so that code copying values between the page and the settings can be checked by reading it.

Today `LoadSettings` fills the controls from an `ExportSettings`. It reads `DelimiterName` and `QuoteValues` as properties but calls `TextQualifier()`, `TrimValues()`, `IncludeColumnNames()` and `IncludeHeader()` as methods. The related dialog and template code is being moved from accessor methods to properties. The settings type probably exposes all of these as properties now, so the method-call form has to become plain property reads. That part is a compile fix, not a design choice.

The naming mismatch is the larger problem. A caller copying page values back into settings has to know that `GetEnclosureCharacter` feeds `TextQualifier`, that `IsFixedLength` feeds `TrimValues`, that `ReplacesNullValues` feeds `IncludeHeader`, and that `EscapesCrlf` feeds `QuoteValues`. None of that is visible from the names. I'll rename each getter after the settings member that `LoadSettings` fills its control from: `GetTextQualifier`, `GetDelimiterName`, `GetFileName`, `GetTrimValues`, `GetIncludeColumnNames`, `GetIncludeHeader` and `GetQuoteValues`. The source setter becomes `SetSourceQuery`, and the public field `Modified` becomes `userChangedSettings`, which says what sets it. An alternative would be renaming the controls as well. I'm leaving the control fields alone, because they are designer-bound and renaming them buys nothing for callers. The pairing of each checkbox with its setting stays exactly as `LoadSettings` already has it. I'm only renaming, not remapping.

`GetFileName` still returns the combined folder and name. It returns null when either text box is empty, and "C:\out" with "a.csv" gives "C:\out\a.csv". That matches how `LoadSettings` splits `settings.FileName` with `Path.GetFileName` and `Path.GetDirectoryName`, so the name fits the round trip. Inside the class, `Path.GetFileName` is always qualified, so the new instance method does not shadow it.

The flag's behaviour must not shift. Every handler sets it: the option and separator change events, the enclosure, file-name and location key presses, and folder picking. `LoadSettings` still clears it last, after the assignments whose change handlers set it again. The doc comment at the top of the class names the flag, so it has to follow the rename. `fileNameEdited` and the suggestion logic in `SuggestFileName` are untouched. `SetSourceQuery` still stores the text and triggers a suggestion immediately, and separator changes still re-suggest.

Every caller of the old names has to be updated. That means whatever dialog hosts this page and reads `Modified`, `GetSeparator`, `GetFullPath`, `SetSourceFile` and the boolean getters. I still need to search the project for those uses, because a public field rename will not be caught by anything except the compiler. Since `Modified` was a public field, anything binding to it by name through reflection or data binding also needs a look.

A test should load an `ExportSettings` with distinct values through `LoadSettings`. Each renamed getter should then return the value of the same-named settings member, with `GetFileName` returning the original full path. `userChangedSettings` should be false right after loading, even though loading fires change events. A single key press in the file-name box, or a separator change, should set it to true. `GetFileName` should return null when either the name or the folder is empty.